In the game clock view model, the "next period" button does not refresh its enabled state after the operator steps the period forward or back. It can stay greyed out or stay clickable when it should not. Separately, the clock listener can start before the UI dispatcher is captured, so an early listener error may have no dispatcher to show its dialog on. Both should behave reliably from startup.

In the constructor, when the instance is neither a face-off client nor a game client, it calls InitiateReceiver and InitiateClockListenerThread and only after that assigns CurrentDispatcher. The comment says the listener thread posts error dialogs through that dispatcher. If the receiver or listener fails right away, CurrentDispatcher is probably still null at that point. I'll move the dispatcher capture ahead of both calls so it is always set before any background work begins.

performPrevPeriodCommand and performNextPeriodCommand call _GameClockService.Set with the period plus or minus one and a time of 0, through this.Call, and nothing else. NextPeriodCommand's CanExecute probably depends on the period number, but nothing re-evaluates it, so the button goes stale. I'll switch both to the Call overload that takes a result-returning function and a completion callback. The lambda returns true after Set, and the callback raises NextPeriodCommand.RaiseCanExecuteChanged. That way the recheck happens after the service call finishes and not before. I still need to confirm that the overload runs the callback on the UI thread and whether the callback fires when Set throws. Prev period needs the same refresh, so I'll change it the same way. A test should step the period and assert that NextPeriodCommand raises CanExecuteChanged.